In the pie chart's OnDraw, the running total that sets where each slice starts is named offsetDegree, but it holds a fraction of the whole circle, not degrees. The name misleads anyone reading or changing the angle math. Rename it so it says what it holds, with no change in drawing.

OnDraw walks normalizedValues, which are fractions of the circle. For each slice it computes startAngle as 360 times the running offset and angle as 360 times the value. It then adds the raw value to the offset. So the variable always holds a fraction between 0 and 1, never degrees. The comment already explains this with the 1 and 3 example: 0.25 and 0.75 give arcs of 0–90° and 90–360°. The name offsetDegree still invites someone to drop the 360 multiplication or to add degrees to it.

I'll rename it to offsetFraction in the declaration, in the startAngle line, in the accumulation line and in the comment, and leave the arithmetic alone. Converting the variable to hold degrees would also work, but it would change two expressions for no gain. The variable is local to OnDraw, so nothing else needs updating. No behaviour changes, so existing rendering checks, if any, should give identical slice angles and edge points.